The cleanup step that removes an empty downloaded Content Center folder can fail when that folder no longer exists on disk. Listing its files throws, so the request errors out over a folder that is already gone. The cleanup should quietly skip a folder that is missing.

Right now the cleanup checks only that ccFolderDirectoryInfo is not null. It then calls GetFiles() and GetDirectories() to confirm the folder is empty before calling Delete(false). A DirectoryInfo can point at a path that was never created or that something else has already removed. In that case GetFiles() throws, probably a DirectoryNotFoundException, and the whole operation fails during what should be harmless housekeeping. I'll add an Exists check to the same condition, after the null check and before the enumeration calls. Short-circuit evaluation then means nothing is read from disk when the folder is missing.

Wrapping the block in a try/catch would also work, but it would hide unrelated errors such as access problems. The Exists guard states the real precondition. The empty-folder rule stays unchanged, so a folder that holds user files is still never deleted. One edge case remains: the folder could vanish between the Exists check and the enumeration. That window is narrow and I'm accepting it. A test should cover three cases: a missing folder is skipped without throwing, an empty existing folder is deleted, and a non-empty folder is left alone.